Several handlers in the PLANT.IQ code store a value in a local variable that is used only once on the very next line, for example a combined video path. This clutters the code. These one-use locals should be folded into their single use, and behaviour must stay exactly the same.

In the video handlers, the code builds TempPath from CurrentApplicationPath, a backslash and the selected ListBoxItem's Tag. It then uses TempPath once, either to build the Uri for VideoMediaElement.Source or to set VideoPathTextBlock.Text. The variable carries no meaning the expression does not already carry, so I am inlining the concatenation at each use. I am keeping the expression exactly as it is, rather than moving to Path.Combine or a shared helper, because this is only a tidy-up and must not change the resulting path string.

The same pattern shows up elsewhere and I am treating it the same way. That covers the dialog result checked once, the Tag string passed to ChangePhase, the AutoTrackStartDate element, and the index passed to RemoveAt. Evaluation order and the surrounding try/catch blocks do not change, so an exception from a null Tag still lands in the same catch. A test needs to confirm that playback and the path display still get the same path for a selected item, and that the dialog, ChangePhase, AutoTrackStartDate and RemoveAt handlers behave as before.